The options sidebar has no automated check that it still holds its info rows: the settings dialog, the skins dialog, the folder label and the icon row. I want a test that fails if any of these is dropped, because a missing row could go unnoticed.

The sidebar is a SidebarOverlay built from Game() and set up through Initialize(). Its rows are probably kept in a private list called optionNodes, holding DisposableNode entries. SettingsDialog and SkinDialog are public properties, so I can check that those exact instances are in the list. The folder label and the icon row have no public handles, so the test can only check that some row is a LabelSprite and some row is an IconRow. Reading the private field through reflection is brittle, since renaming the field breaks the test, but it avoids adding a public accessor just for testing. I still need to look at whether optionNodes really is a List<DisposableNode> and not some other collection type, because the cast depends on it.

The other tests share the game instance, so I wrap this one in gameLock the same way. The test checks that each row is present, not their order or how many there are. That keeps it tolerant of small layout changes while still catching a missing dialog, label or icon row.